The week-publish seeding still tags weeks under the older module split of "life and ministry" and "public talks". Publishing is now organised around the midweek and weekend meetings. Seeded weeks should land under those modules so that their publish state lines up with what the rest of the app tracks.

Today `WeekPublishSeeder` walks the life-and-ministry meetings and public-talk meetings between `min` and `max`. For each one it normalises the date with `WeekPublishState.MondayOf` and adds a (Monday, module) pair to `weeksWithData`, using `ScheduleModule.LifeAndMinistry` and `ScheduleModule.PublicTalks`. The `ScheduleModule` values are being reorganised around the meetings themselves: midweek and weekend. So this seeder has to emit `ScheduleModule.Midweek` for life-and-ministry meetings and `ScheduleModule.Weekend` for public talks. If it keeps the old values, it either stops compiling or seeds states that no screen reads. The mapping is one-to-one, so I just swap the enum values. The Monday normalisation and the `HashSet` dedupe stay as they are.

The duty-type handling further down probably maps into modules too, and I still need to check that it uses the new set. Any stored `WeekPublishState` rows saved under the old values may need migrating, and I haven't confirmed that. A test should seed one meeting of each kind and assert that the week is marked for Midweek and Weekend respectively. It should also check that two meetings in the same week collapse to one entry.